Loading casual pay data by batch number always uses the year, period and cycle from the login session, not the period and cycle the user picks on the screen. Users need the lookup to follow their on-screen selection so they can view batches from other periods and cycles.

Right now, before calling service.LoadAllDataByBatchNo, the code fills obj.PERIOD_OBJ.Year, obj.PERIOD and obj.CYCLE from LoginSession.Year, LoginSession.Period and LoginSession.Cycle. The page already has ddlPeriod and ddlCycle dropdowns, but this lookup ignores them, so changing the period on screen does nothing to the result. The batch number itself already comes from ddlBatchNo, so only the period context is stale.

I'll take PERIOD from ddlPeriod.SelectedValue and CYCLE from ddlCycle.SelectedValue. For the year, rather than leaving LoginSession.Year in place, I'll take the first four characters of the selected period, since the period value probably starts with the year. That assumption needs checking against how ddlPeriod is filled. Substring(0, 4) throws if the value is shorter than four characters, for example an empty placeholder, so I need to confirm a period is always selected here. A test should pick a period and cycle that differ from the session values and check that the loaded batch data matches the selection.